The ARXML file-picker handler in the ARFile dialog carries casts it does not need. It wraps an already-boolean null-coalesce in a bool cast, and it casts the element to IBaseElement before asking for its project. This is a cleanup that should not change behaviour, so the code reads more plainly.

Right now the handler tests `(bool)(dialog.ShowDialog() ?? false)`. ShowDialog returns a nullable bool, and coalescing it with false already gives a plain bool, so the outer cast does nothing. Cancel, which gives null or false, still leaves the element unchanged, as the comment says. Further down, the project file name comes from `((IBaseElement) this.Element).GetProject()`. I expect `this.Element` is already typed so that GetProject resolves on it directly. If it is, the cast is noise. I should check the declared type of Element, and whether GetProject is an extension method on IBaseElement, before I drop the cast.

This is a readability change only. The control flow and the way the path is stored stay as they are: as picked when there is no project file, and relative to the project file otherwise. Nothing else needs to change. The existing tests of the dialog's cancel and accept paths should still pass. If a test is added, it should confirm that a cancelled dialog leaves ARFilePath untouched.